When a block file in the library is read-only or already open in another program, the editor fails while building the block tree or when a block is picked to show its name and memo. These only read the file, so they should work anyway.

Both the routine that reads a block's display name for the tree and showBlkInfo open the file with a FileStream in FileMode.Open only. That constructor defaults to requesting read-write access. The code then only seeks to offset 14 and reads zero-terminated strings, so asking for write access is the whole problem. A file marked read-only, or one another process holds open while allowing only readers, refuses that request and throws.

The fix is to request FileAccess.Read in both places. The comment says the two routines must keep the same layout, so I change them together. I could also pass an explicit FileShare, but read access alone is what lets us open a file that others hold shared for reading. A test should hold a block open for reading, sharing only readers, while the form starts. One case covers building the tree. Another covers picking a block in a subfolder. Both should still show the expected names and memo.